The Berufsfelder page no longer compiles against the reworked base page and navigation layer. The base class no longer offers a caption it can override, the old navigator title lookup is gone, and the menu item helper now has a different signature. The page needs to be brought in line so that it builds, still shows the right caption, and keeps its Add, Edit and Delete menu entries.

Right now `get_PageCaption` overrides a base member and asks `Navigator.GetPageTitle(this)` for the title. The reworked base no longer has a virtual member to override, and title lookup now goes through the navigation provider. So I drop `override` and ask `Navigation.NavigationProvider` for the name registered for `BerufsfelderPage`. Because the lookup is by type instead of by instance, the caption depends only on what is registered for that page type. I still need to check that the registered name matches the old title.

`AddMenuItem` has also changed. The icon colour parameter is now named `Foreground`, so I rename the named arguments for Edit and Delete. `EnableCommand` is no longer accepted, so I remove it from the Add entry. The comment above says Add is meant to be enabled from the start. I still need to confirm that the new helper enables Add by default, or enables it in some other way. Otherwise the menu would open with Add greyed out.

Other pages get the same treatment in this pass. That includes a qualified and a renamed resource string, positional `Print` arguments and a renamed name format.

A test should pin three things: the caption equals the registered page name, Add is enabled on first load, and Edit and Delete keep their colours.